When interest is recalculated across a farmer's account rows, every row is treated as having the first row's loan type. This is wrong when a farmer's rows cover different loan types. Each row should be handled under its own loan type, so the computed days, products and interest come out right.

The loop walks dsAccountInfo.Tables[0] with Count2. It reads FarTransId, Balance and SeasonId from row Count2. LoanType1, however, is read from Rows[0]. So LoanType always holds the first row's loan type, whatever row is being processed. For a farmer whose rows span more than one loan type, the later rows are probably handled under the wrong type in whatever code branches on LoanType further down. I am not restating that code here, so that still needs a look. The fix is to index LoanType1 by Count2, the same way as its neighbours. That matches the evident intent, and no restructuring is needed.

When all rows share one loan type, nothing changes. The branch guarded by FarTransId > 0 && TotalBalanceAmt > 0 stays as it is. A test should use a farmer whose first and later rows have different LoanType1 values and check that each row's results follow that row's own type.